The drawing code for the incoming/outgoing flow chart uses misleading names for its centre coordinate. In the legend, the horizontal midpoint between the "прибыло" and "отправлено" arrows is named as if it were a Y position. In the per-row drawing, the same centre line is stored in a local named like the left edge of the axis body, which means something else in the legend code. Anyone adjusting bar or label placement is easily misled. The names should say what the values are. Nothing drawn on screen may move.

The legend block first computes `additionalSymbolYpos` as `axisBodyLeftOffcet + GetDataLength() / 2`. Every use puts it in the first argument of a `Point`: the start of both arrow shafts, the tips and barbs offset by a quarter of the data length, and the anchors of the two captions 20 units either side. So it is a horizontal coordinate, the centre of the data area, and the comment above it already says so. The "Ypos" suffix is simply wrong, and "additionalSymbol" says nothing about its role.

`DrawRaw` has the opposite problem. It declares a local `axisBodyLeftOffcet` as `rowTextWidth + axisWidth / 2 + GetDataLength() / 2`, which is the centre line too. The incoming bar and its shadow extend left from it by `rowInBarWidth`. The outgoing bar starts on it. The value labels are placed `dataValueOffcet` beyond each bar's end. In the legend method, `axisBodyLeftOffcet` is the left edge, and half the data length gets added to it. The same identifier therefore means two different x positions in two methods of one class. If a class field of that name exists, the local also shadows it, which I still need to check. That is the kind of thing that leads someone to add `GetDataLength() / 2` twice.

I'll give each value a name that says what it is. In the legend it becomes `centerLegendX`, the centre the legend arrows and captions are laid out around. In `DrawRaw` it becomes `centerLineX`, the line incoming and outgoing bars grow away from. Keeping two names reflects that they are computed in two places from different terms.

An obvious alternative is to pull the centre into a shared helper, since both methods derive it. I'm not doing that here. The legend formula adds half the data length to the legend's `axisBodyLeftOffcet`. The row formula uses `rowTextWidth + axisWidth / 2`. I haven't confirmed those base terms are equal in every case, so merging them could silently shift bars or legend arrows. A rename cannot change a single pixel, and it makes any later unification easier to judge.

The rename covers every use in both methods. In the legend that means all six arrow segments and both caption anchors. In `DrawRaw` it means both value labels, both bars and both shadows. The legend's `axisBodyLeftOffcet` is left as it is because it really is a left offset. The existing comments already talk about the midpoint and the bar end, so they don't need rewording. No other file should need changes, because both names are locals. I will search each method afterwards to make sure the old local names no longer appear, so that no stale `additionalSymbolYpos` reference is left to break the build.

Since behaviour must not change, the useful check compares geometry, not looks. For one chart with a few rows, including zero values and the largest value, the drawing group's bounds and each child's geometry bounds should be identical before and after. Specifically, the incoming bar's right edge and the outgoing bar's left edge should both sit at `rowTextWidth + axisWidth / 2 + GetDataLength() / 2`. The legend arrows should meet at the legend centre, and the captions should sit 20 units either side of it. A quick visual check of the rendered chart is a sensible extra safeguard.